Year-end transfer (年终转账) has no data layer behind it. Users need to zero the balances of income and expense subjects into a net-asset subject at year end. The transfer screen has to do two things. First, it has to warn when the target subject carries auxiliary items (辅助项) that a source subject lacks, or when source entries leave such an item empty. Second, it has to build the transfer lines: each source subject's balance, from its opening value plus all vouchers, is split by the source's own auxiliary items. The target is posted either line-for-line or merged by the target's own items.

The credense business object currently offers voucher CRUD, import/exclude helpers and a raw FindDataBySQL passthrough. It has nothing that reasons about a subject's balance per auxiliary item across vouchers and the opening value. The year-end transfer forms need that. I will add the methods to the interface and to the implementation. Every query goes through BaseDAO.SelectDataBySQL, with T(...) wrapping the table and view names the way the rest of the class does. I also need the SubjElement model namespace for FMElementModel.

Three methods support the pre-checks. GetRecoOfSubject sums debit and credit per subject code and per requested item column from v_fmcredense. CheckEleOfSubject lists, for each source subject, the items that t_fmsubjelt assigns to the target but not to the source, and returns SUBJCODE and REFFIELDNAME so the form can name them. CheckEltNullOfCredense finds distinct term and voucher numbers where a source subject has the element configured but the entry's column for it is null. The element name comes back as FIELD so a message can be built from it.

The core method is GetCredRecoDtOfSubjList. A private Fields helper returns the distinct upper-cased reffieldcode values for a set of subjects, which are the property names of FMCredItemModel. The result table gets SUBJID, DC and FUNDS, plus one int column per item across all sources and the target, defaulting to 0. I query each source subject separately because each one has its own item set. Grouping a subject by items it does not carry makes no sense, and one union query over everything would blur that. Each query takes the subject's own item columns, coalesced to 0, with signed funds (debit positive) from vouchers filtered by the caller's payTypeSql fragment. It adds one row for the subject's initdc/initvalue with all items 0, groups, and drops groups whose net is 0. For each remaining group I post the source on the opposite side so it nets to zero. The target side copies only the item values that the target subject has.

The two modes differ only on the target side. One-to-one appends a matching target line right after each source line, with the same amount on the other side. One-to-many keys the target by the joined values of the target's own items, accumulates the signed amount, and then writes the merged target lines before all source lines, choosing DC from the sign. The four-argument overload keeps the one-to-one default for callers that do not pass the flag.

A few edge cases shape this. A subject with no items must not produce a dangling "group by" or a leading comma, so the select list, group clause and order clause are built conditionally. The opening value always lands in the all-zero item group, because the subject row carries no item values. A null item on an entry is treated the same way, which is why CheckEltNullOfCredense exists to flag such entries first.

The forms, year-close and balance-by-close-date logic live elsewhere and probably still need a look to make sure they call these methods as intended. A test should build the income subjects 4901/4902 and net-asset subject 3901, post vouchers, and assert the line order and amounts as "code DC amount". It should cover both modes: source and target lines alternating in one-to-one, and the merged target first in one-to-many. It should check that the opening value is included and that zero-net groups are omitted. It should also check that CheckEleOfSubject reports an item that only the target has.